The tests repeat the same key sequences in many places. One is holding Shift while tapping = or - to jump between checkpoints. Another is the full run in Level2 from the first checkpoint, over the spike, up to the Block. These copies drift and are tedious to read. Each sequence should be written once and shared by all the tests, so tests state intent rather than keystrokes.

Right now every test that uses the checkpoint cheat spells out pressing LeftShift, tapping Equals or Minus one or more times, then releasing Shift. Job10 in the player tests and Job15 in the level tests both carry an identical nine-line run in Level2. It loads the level, cheats to the checkpoint at x 30, holds D, runs 0.6 seconds, taps Space, runs 1.4 seconds more and releases D. I'll add two protected static helpers to the GameTest base so both test classes can reach them. One takes params keys and wraps them in a single Shift press and release. The other does the Block approach.

I keep the timings exactly as they are, so the tests should behave as before. There is one edge case. The checkpoint-switch test currently holds Shift across a Host.Run between the second Equals and the Minus. Splitting that into two separate cheats releases Shift during the run. That run is probably harmless, but it needs a check that Minus still steps back to the first checkpoint. Job15's J tap stays outside the Block helper, because Job10 asserts on the whip right after its own tap.